The archive timestamp code refers to its CAdES attribute OIDs through short, unclear fields such as global::D.t.Bd, global::D.t.BE and global::D.t.Bf. A reader cannot tell which attribute each one means without chasing the definitions. This makes the archival profiles hard to review against the specification and easy to get wrong. These references should use clearly named, well-known identifiers. The produced attributes and their encoding must stay the same.

In the archive-timestamp path, the attribute OID defaults to global::D.t.Bd. It switches to global::D.t.BE when parameters.UseArchiveTimestampV3 is set, and that value is passed into CreateArchiveTimestampV3 and removed from the signer's attribute dictionary. A third field, global::D.t.Bf, is used as the OID for the hash-index attribute that SignedAttributesBuilder2.BuildSignerInfo creates. All three names say nothing about which attribute they are. The same cleanup is going on in CadesT, CadesC, CadesX, SignatureEnvelope and the signed-attribute builders, where the short D.t fields become BouncyCastle's PkcsObjectIdentifiers.

For the default case I'll use PkcsObjectIdentifiers.IdAAEtsArchiveTimestampV2, which requires the Org.BouncyCastle.Asn1.Pkcs import. I'm not confident BouncyCastle offers named constants for the v3 archive timestamp and the ATS hash index. So I'll refer to those through a project-side PkcsIdentifiers holder, with ArchiveTimestampV3Oid and AtsHashIndexOid. I prefer that to leaving the opaque D.t fields in place next to readable names. If that holder doesn't exist yet, it has to be created with the same OID values the D.t fields carry today. I still need to check those values.

The key risk is a mismatch in OID values. Each new reference must resolve to exactly the value of the field it replaces. Otherwise the v2/v3 choice, the dictionary.Remove on the v3 branch and the hash-index lookups would quietly stop matching existing signatures. A test should build an archive timestamp with UseArchiveTimestampV3 both off and on. It should assert that the attribute OIDs and encoded bytes match what the current code produces, including the hash-index attribute.